When downloading the debtor item specification, a failed service call is only logged. The steps then carry on as if the download worked, and an empty list is reported as downloaded. The user should see that the download failed, and nothing after that should run.

Right now the call to tortaraService.getDuzniciRobno sits in a try block, and the catch only writes the exception with fn.upisiLog and sends it with fn.posaljiLog. After that, execution falls through, li stays empty, and only the total row gets built. The existing comment says the same. The call can fail when creating the service fails earlier, which leaves tortaraService null or stale from a previous run. The user then sees what looks like a successful download with no debtor items.

The fix is in the catch block. I set porukaPreuzimanje to "Neuspelo preuzimanje podataka", call prikaziStatus so the message shows, and return so the later steps never run. Guarding only the list building would still leave a misleading total row, so stopping is cleaner. This matches how the podvaluta fetch elsewhere reports to the status and returns. I also need to update the comment. Probably prikaziStatus needs a look to confirm it is safe on this thread. A test should force getDuzniciRobno to throw and check that the failure status appears and no total row is built.